The event sink that forwards conversion progress to subscribers is hard to read and use. Its callback parameters are named `a` and `b`, so neither readers nor IntelliSense say what a value means: which of the two integers in the slide progress callbacks is the position and which is the count, or what the string passed when SWF writing starts holds. The null checks also have doubled parentheses that add noise. The callbacks need descriptive parameter names and tidier conditions, with no change in behaviour: same null handling, same argument order, same forwarding.

Each public method in this sink checks its `m_On...Delegate` field for null and, if it is set, invokes it with the arguments it received. A handler that no one subscribed to is skipped, and an exception thrown by a handler is not caught. The documentation comments already say this, and also that the two slide integers go through in the order they arrive and that the video progress double is not clamped. None of that is wrong. The trouble is the parameter names: `a` for a `ConversionMode`, a string and a double, and `a, b` for the integer pairs. A consumer reading tooltips learns nothing from them.

The fix is to rename. I'll call the `ConversionMode` argument `cm`. The string to `OnStartSwfWriting` becomes `filePath`, since it arrives just as SWF writing begins and is most likely the output path; I should confirm this against whatever raises the event. The slide pairs become `slideIndex, totalSlides` and `slideItemIndex, totalSlideItems`, and the double becomes `progress`. The position-then-total reading of the integer pairs is an inference from the method names and the usual shape of progress callbacks. Before I commit to it, I'll check the raising side and the delegate declarations so the names don't lie about the order. While I'm in each method, I'll drop the redundant outer parentheses around each null test. That is purely cosmetic.

I'll leave the structure alone. I could switch to the null-conditional `?.Invoke` form, or copy each delegate field into a local before testing it. Either would be a real change in thread-safety characteristics and in how the code reads, and this task is only about clarity. The comment about exceptions propagating to the caller stays true because I'm not adding any try/catch. Argument order stays exactly as it is: each renamed parameter is forwarded in the same position it arrived in.

On compatibility: parameter names don't affect the CLR call signature, so callers that pass arguments by position compile and run unchanged. The only source break is a C# caller using named arguments like `a:`, which seems unlikely for an event sink but is worth a quick search. The COM side still needs a look. If this class implements a COM source interface, renaming the implementing method's parameters doesn't change the interface's vtable. But if a type library is generated from this class, the parameter names in it would change, and that's cosmetic for early-bound clients. If the implemented interface still uses `a`/`b`, C# allows the mismatch, though some analyzers may warn.

Nothing else has to change for this to build. The delegate types for these fields are declared elsewhere, and their parameter names can stay as they are. Updating them to match would be nice but isn't required. `m_dwCookie` and the remaining zero-argument callbacks are untouched apart from the parentheses.

A test should pin down behaviour, not names. With every delegate field null, calling each `On...` method must not throw. With a delegate assigned, `OnSlideProgressChanged(3, 10)` must deliver 3 then 10 in that order, and likewise for the slide-item variant. `OnVideoProgressChanged` must pass through a value outside 0–1 unchanged. `OnStartSwfWriting` must pass its string through untouched, and `OnStartConversion` must pass its `ConversionMode` through untouched. An exception thrown inside a handler must surface to the caller.